The NetWorkMananger Lua wrapper repeats the same delegate-conversion logic in two methods. For the Action<bool> callback and the Action cb it checks whether the Lua argument is a function and then builds or casts the delegate by hand. This block should be brought in line with how the other wrap files read, so the binding code stays short and consistent.

Right now, the method that takes an Action<bool> callback and InitEnv both read the Lua type of argument 2 with LuaDLL.lua_type. If it isn't LUA_TFUNCTION they cast the result of ToLua.CheckObject to the delegate type. Otherwise they fetch a LuaFunction with ToLua.ToLuaFunction and pass it to DelegateFactory.CreateDelegate, then cast the result with "as". That's twelve lines per argument, each one spelling out the delegate type again. The "as" cast also quietly yields null if the factory returns the wrong type. DelegateFactory.CheckDelegate<T>(L, index) should cover both branches in one typed call, so I'll use it for argument 2 in both methods. I still need to confirm it gives the same result when a non-function delegate object is passed.

Nothing else in either method changes. The count check stays: count is 2 when argument 3 is LUA_TNONE and 3 otherwise. The object fetch at index 1 and the later use of callback and cb stay too. A test should call both bindings with a plain Lua function and with an existing C# delegate object and check that the callback fires. It should also pass a wrong type, such as a number, to confirm an argument error still reaches Lua through the exception path.